The person and department dialogs now open a picker window with ShowDialog, for example the "…" button on the department box of the person dialog. Tests cannot get past these calls, because the modal window waits for a user and the test hangs. I want tests to be able to answer such windows from inside the program's own modal loop: pick a row in a list page by a column value, press its OK button, and reach controls and pick-box buttons by their designer names. Then the people, department and project flows can be checked end to end.

The test helpers already answer message boxes so that no test waits on one, but nothing handles an ordinary form that the program opens modally. Now that FrmDidsView and FrmPersonView are FrmDataView pickers opened from pick boxes, a test that presses DtDid's button blocks inside ShowDialog. ShowDialog runs a nested message loop on the same thread, so a System.Windows.Forms.Timer still ticks there. I am adding WhenShown<T>, which polls Application.OpenForms every 50 ms and runs an action once on each visible form of type T. It avoids a second thread, which would touch controls across threads.

A handled list keeps the action from running again on later ticks while the form stays open. The Visible check skips forms that exist but are not yet shown. I expose Count so a test can assert that the dialog actually appeared. Dispose stops the timer, so the scope ends when the using block around the triggering click ends.

Alongside it I am adding a small Ui class. Find searches recursively by name and uses Single, so a missing or duplicated name fails loudly. Click calls PerformClick. Pick presses the one Button inside a DoubleText. Row looks in the page's LvView for an item whose DataRow tag has the given column value, and returns null when there is none. A test should pin down the person flow: picking 研发部 through the department picker, saving, and then reading back the name, the department and the dates.